Today the InputController handles only Escape in Update. Nothing reports mouse hover, right clicks, the scroll wheel, horizontal WASD/arrow axis input, or up/down arrow presses. Because of that, click bubbles don't react to hover, the camera ignores the wheel, and a right click does nothing to the inventory. Desktop input should reach these listeners every frame.

Update currently checks Escape and nothing else. The static events OnHoverAction, OnRmbAction, OnWheel, OnWASD, OnArrowUp and OnArrowDown never fire, so ClickBubble's hover handler, FollowingCamera's OnWheel and the inventory states' OnRmbClick get no input. I'll raycast once per frame from Input.mousePosition into the shared _data through _raycaster. Hover and right click can then both use that same ScreenRaycastData, and I avoid a separate cast for each. Hover fires every frame. Right click fires only on GetMouseButtonDown(1). The wheel fires only when the raw scroll axis is nonzero. WASD passes the raw Horizontal axis every frame, including zero, so listeners can tell when movement stops. The arrows fire on key-down. Every event is null-checked, because subscribers come and go with OnEnable and state entry.

On the subscriber side, ClickBubble needs to add and remove its hover handler. FollowingCamera needs to hook OnWheel. The Hiden and Opened inventory states need to subscribe to OnRmbAction on state enter and unsubscribe on exit. A test should check that a right click fires only once per press, that the wheel does nothing at zero, and that hover still reaches ClickBubble after the bubble is re-enabled.